Theme switching misbehaves in a few ways. Once a fade-out finishes, the background swap repeats every frame and the fade-in is scheduled again and again. The fade-in itself never ends, so the lights and music volume are driven every frame for good. An instant switch, when the fade time is zero, changes the theme but leaves the theme type at its old value. A switch started while a fade-in is still running competes with it for the lights and volume. Each switch should run cleanly, once, and leave the state consistent.

Right now `fade_out` stays true after the elapsed time reaches `FadeTime`. Every later frame until the fade-in starts re-enters that branch, calls `Invoke("_FadeIn", 0.1f)` again and repeats the background texture swap. The existing comments even say so. `fade_in` is never cleared either: `f` keeps growing, and `Color.Lerp` clamping it is the only reason the lights look settled. The fade-in block also keeps easing `audio.volume` toward the theme volume. The zero-fade-time branch sets `current_theme` but not `current_theme_type`, so the two disagree after an instant switch. A new switch resets the start time and the light snapshots but leaves `fade_in` alone. Both blocks can then run in the same frame and pull the lights and volume in opposite directions.

The fix for the swap is to clear `fade_out` at the moment the threshold is crossed, so the swap and the `Invoke` run exactly once. For the fade-in, ending it when `f >= 1` alone is not enough. The volume eases by 8% of the remaining gap per frame and depends on frame rate, not `FadeTime`, so it could still be short of its target when the colours arrive. I end the fade-in only when `f` has reached 1 and the volume is within 0.01 of `current_theme.SoundVolume`. Starting a normal switch clears `fade_in` first. The instant path also copies `target_theme_type` into `current_theme_type`.

A test should check several things. After one switch, the swap and the fade-in should happen once. `fade_in` should end up false, with the volume at the theme's level. An instant switch should leave the theme type matching the new theme. A switch started mid-fade-in should not fight the previous fade.